The code that builds the right-click menu on layout tabs, and probably other menus in the main window, calls a menu-item helper with a two-letter name. A reader cannot tell from that name what it does without looking it up, and it is easy to mistake for something else in a class that is split across many partial files. The helper should have a name that says it creates a menu item, applied at every call site. The menus must look and behave exactly as they do now: same entries, order, enabled states and visibility.

Right now the layout tab context menu is put together by calling Mi once per entry. Mi takes a localized label, an action, and in some calls a third boolean that sets whether the item is enabled. Delete passes !multiSelected, and Paste passes pasteLay != null. The helper returns the item itself, because the sheet entry is kept in niItem and then gets a Name and an IsVisible value before it is added. The menu's Opening handler recomputes that visibility from GeoSheet.IsSheet(lay) each time the menu opens. None of this is wrong. The only problem is the name: "Mi" says nothing, and in a partial class spread over several files it is hard to find and easy to misread.

I will rename the helper to CreateMenuItem and keep the same signature and return type. The optional enabled parameter and the returned item both have to stay as they are, because call sites depend on each. I considered two alternatives. One is to keep Mi and add a doc comment, but the short name would still be unreadable at the thirteen places it is called in this menu. The other is to inline new MenuItem construction at each call site, but that would repeat the header, click wiring and enabled handling every time. That duplication is exactly what the helper exists to avoid. A descriptive name keeps the single place of construction and makes every call site read clearly.

The definition probably lives in another partial file of MainWindow, and other menus, such as file tab or ribbon menus, probably call Mi as well. So the rename has to reach every reference. Otherwise the build breaks, or an old overload lingers under the old name. Before choosing the name I need to check that no CreateMenuItem already exists in the partial class or a base type. A clash could silently bind calls to a different overload, especially with the optional bool. If Mi has several overloads, all of them have to move together.

There are a few edge cases to keep in mind. The lambdas that discard tasks (_ = ShowPlotAsync(lay) and similar) keep their fire-and-forget behaviour. SelectAllLayoutTabs is passed as a method group, so the action parameter type must stay compatible. The Activate entry's multi-statement lambda does not change. The column alignment on the PDF and DXF export lines can stay as it is. Separators and their positions do not move.

Since this is meant to change no behaviour, a test should pin down what the menu contains rather than how it is built. It should check the number and order of items and separators for a layout tab. Delete should be disabled when more than one layout is selected and the tab is among them. Paste should be enabled only when there is a layout to paste. The sheet item should carry its expected Name and become visible or hidden on opening as GeoSheet.IsSheet changes. If such a test exists before the rename and passes afterwards, that shows the rename was purely cosmetic.